On the FPGA1 PMBus panel, the "STATUS_WORD" caption sits too close to the read-only status box below it. On the I2C SYSMON panel, the "I2C SYSMON Status" caption has the same problem with its box. The caption and the box crowd or overlap each other, so the status text is hard to read. Each caption should sit clearly above its box, with visible space between them, and the boxes should still end near where they end today.

Right now PMStatus_FPGA1label is at (10, 330) and PMBusStatusFPGA1richTextBox starts at y 355. That leaves only 25 pixels for an auto-sized label, and the 200-pixel-tall box ends at 555. The SYSMON pair has the same tight spacing: the label is at 345 and I2CSysmonStatusFPGA1richTextBox starts at 370 with height 190, ending at 560. With AutoSize on, the label's real height depends on font and DPI. It is probably reaching into the top of the rich text box.

I don't want to push the rest of each tab downward, because the controls after these, such as button4 and I2C_Sysmon_ClearFaultbutton, are probably placed against the current bottoms. So I move each label up a little (330 to 328, 345 to 340), start each box lower (368 and 408), and shorten each box to make up the difference. The PMBus box drops to 187 tall, so it still ends at 555. The SYSMON box drops to 155 and ends at 563, three pixels lower than before. I still need to check that this doesn't collide with the clear-fault button or the tab edge.

The SYSMON gap between label and box is much larger, about 68 pixels. I need to confirm that nothing else is meant to sit in that space and that it looks intentional. This is designer layout only, so there is little to unit-test. The check is visual: open both tabs at normal and high DPI and confirm each caption is fully visible above its box. Also confirm both boxes still fit inside their containers and that a long status readout still scrolls.